The code that parses the week vacation days stores the split result in a local named `strArray`. That name says nothing about what the array holds. The same generic name appears across several parsers in the project. Each local should be named for its contents so readers can follow these loops, and behavior must stay exactly the same.

The getter splits the stored string on commas with StringSplitOptions.RemoveEmptyEntries. Because empty entries are dropped, "6,0," yields two entries. It then resets _WeekVacationDays to an empty array and grows it by one slot per entry. Each slot gets the entry converted with AConv.ToInt and cast to DayOfWeek, so "6,0" gives Saturday then Sunday. The only problem is readability: `strArray` tells the reader the array's type, not that it holds day numbers. I'm renaming it to `dayNumbers`. I'm not touching the split options or the grow-by-one loop, even though the loop could be written more simply, so the rename stays purely mechanical.

The same rename applies where `strArray` appears in the report SQL word check (`words`), in the tag entry parser (`entries`), and in the catalog code lists (`codes`). Each name is local to its own method, so nothing shadows or collides. Existing tests should pass unchanged. A test worth keeping or adding is one that pins "6,0," to [Saturday, Sunday], including the trailing comma.